The shared base class for UI items in the InterfaceClass namespace has a public virtual method for showing and hiding an item, but its name is misspelled as "setAvtive". Every game manager (GameManager114, 121, 122, 123, 124, 211, 212, 221 and others) calls this misspelled name when a dropdown change should show or hide the custom-input fields. The typo makes the API hard to find and easy to get wrong. It also clashes with Unity's own SetActive. The method should carry the correct name everywhere, and all existing show/hide behaviour should stay exactly as it is.

Today the item base class in InterfaceClass exposes a public virtual setAvtive(bool isActive). Its body just calls gameObject.SetActive(isActive). The dropdown handlers in GameManager114 lean on it heavily. The switch handler turns items 5 and 6 on and items 8 through 11 off for value 0, and the reverse for value 1. Other handlers toggle items 16 and 17 when value is 1, item 22 or item 24 when value is 4, item 26 when value is 5, and item 30 when value is 0. The other managers do the same thing for their own indices. The logic is fine. The only problem is the misspelled identifier.

I am renaming the method in place to setActive and updating every call site. I considered a second, correctly spelled method that forwards to the old one, or marking the old name obsolete. Both would leave two names for one operation on a virtual method. A subclass could then override one and miss the other, and behaviour would split silently. The typo is internal to the project's scripts, so one clean rename is simpler. I keep the lowercase "set" so the method stays distinct from Unity's SetActive on GameObject, which the body itself calls.

Because the method is virtual, I need to check whether any subclass overrides setAvtive. An override with the old name would stop compiling once the base name changes, so it has to be renamed as well. I also need a project-wide search for any remaining setAvtive calls beyond the managers I know about. That includes string-based references such as SendMessage or UnityEvent bindings set up in scenes or prefabs. Those would not fail at compile time and would break quietly at runtime.

Behaviour must not change at all. In GameManager114, every call keeps its index, its boolean argument and its branch condition, so nothing moves except the method name. The main check is that the project compiles with no remaining references to the old name. A quick test should then pin down the visible behaviour. Picking each dropdown value that triggers a toggle, for example value 4 for item 22 or value 1 for items 16 and 17, should still show the matching inputs. Any other value should still hide them.